The hover tooltip for Taoist invoke spells lists the wrong keys for each orb. Arcane shows G, Frost shows E, and every other orb shows C. These keys do not match the orb bindings players actually press. The tooltip should name the right keys so players can follow the recipe shown.

The tooltip builds a combo string from the three orbs in `hr` using `TaoistKit.OrbName`. It then builds a key string by mapping each element to a keybind label. Today Arcane maps to `GameInput.K.G`, Frost to `GameInput.K.E`, and everything else, which is the third orb, to `GameInput.K.C`. Those are probably the bindings from an earlier orb layout. The orb actions now sit on E, Q and R, so the tooltip no longer agrees with the combo names printed next to it.

The simplest fix is to keep the same ternary shape and only point each branch at the right key. That means Arcane goes to E, Frost to Q, and the fallback to R. `Keybinds.Label` still does the lookup, so rebinding keeps working. I still need to confirm the element→key mapping against the actual orb-casting input handler. Anywhere else that hardcodes orb keys, such as help or onboarding text, should be checked the same way. A test should render an Arcane/Frost/other recipe and check that the labels come out as E, Q and R.